The load check for box arrays gives wrong results in two cases. First, when a VT4883 box is the last box of an array shorter than the maximum length, it is rated as if another box followed it. Second, tilted VT4886 arrays are checked against the VT4883 hinge loads. Both cases should use the correct VT4886 ratings, so that rigging limits reflect the hardware actually used.

In the per-box frame check, a VT4883 box always gets the Frame86 rating when i == 23. Otherwise its rating depends on the box that follows it: the VT4886 rating if the next box is another VT4883, and the mixed 83-to-86 rating if not. For any array where _nBoxNum is below 24, the true last box is at index _nBoxNum - 1. That box falls into the "what follows" logic, so it reads a slot past the end of the configured array, which is probably empty or stale. The fix is to treat both i == 23 and i == _nBoxNum - 1 as the last box. I keep the 23 check so a full array behaves exactly as it does now.

Separately, the VT4886 branch of the hinge calculation already uses BoxHingeSpacing86, but it picks fCheck2 from BoxHingeLoad83 for the DF5, DF7 and DF10 options. That looks like a copy slip. I switch it to BoxHingeLoad86, assuming that table has the same three-entry layout, which I should confirm in the data class. I also update the comments for both fixes.

Tests should pin down three things. A short array ending in a VT4883 must get the Frame86 rating on its last box. A full 24-box array must keep its current result. A VT4886 hinge check must return the 86 load values, with the tilt term being 0 at beta 0.